The CRM end-to-end tests do not yet cover two kinds of offer. The first is a special offer that should put a button on the lobby. That button should open the offer's image, and the image should lead into the shop. The second is a product offer that should start a purchase, which an unpaid test server must refuse. These paths should be pinned down so regressions in offer routing surface.

The test class already drives the game through a player that types debug commands like "Crms …" and taps named buttons. It has helpers such as IsUsable, ShownImage, InLobby, Logs and NoErrorLogged, and it checks fake-server state. Existing facts cover cases like the rewarded ad with no ad available. The special offer and product offer kinds have no scenario yet. I add one fact per kind, written in the same style as the existing ones.

For the special offer, I first assert that SpecialOfferButton is not usable before the command, so the test proves the CRM puts it there. Then I tap it, expect the image, and tap CrmImageButton. Next I wait up to 20 seconds for ShopCloseButton, close the shop, return to the lobby, and check for the log line "crm action: clicked offer debug_special_offer". For the product offer, tapping the CrmOptionButton clone should trigger a purchase that fails. So I wait for ErrorContinueButton and check that the cashman error model's top error equals PaymentError.PaymentFailed. After dismissing, I check the lobby and that the balance is still 50000, which is probably the starting balance. Both facts end with NoErrorLogged.